The standby test for exit clean-up (emptying the trash and clearing recent documents only when those options are chosen) points XDG_DATA_HOME at its own "share" folder partway through the run. That changes the variable for the whole test process and never puts it back, so My.Settings' user.config and any later test looking under the data home end up somewhere else. The test should use the data home that the harness already sets for the run, so it no longer leaves changed state behind for the tests that follow.

Right now ExitEmptiesTrashAndClearsRecentDocumentsOnlyWhenChosen builds a path from Ui.DataDir & "share" and calls Environment.SetEnvironmentVariable to make it XDG_DATA_HOME. It then fills share/Trash/files, share/Trash/info and share/recently-used.xbel, clicks menuClose, and checks what is left. The harness thread in Ui already sets XDG_DATA_HOME to DataDir before it runs any queued work, mainly so that Mono keeps user.config there. Because this test swaps that value and never restores it, everything that runs later in the same process sees a different data home. That ties later results to whether this test ran and in what order.

The simplest fix is to drop the override and let share be Ui.DataDir itself, because that is already the run's XDG_DATA_HOME. I'd rather do that than save and restore the variable around the test, which would still change global state for a while and adds cleanup that can go wrong if an assert throws. I'll extend the comment in Ui so it says the same setting also covers the trash. DataDir is joined directly to names such as "Wall" and "Icon", so it probably ends in a separator. The paths therefore become share & "Trash/..." and share & "recently-used.xbel" with no leading slash.

Edge cases: DataDir also holds Wall, Icon and probably user.config, but the assertions only count entries inside Trash/files and Trash/info and test for recently-used.xbel, so those other items don't matter. The loop runs False first and then True. The first pass leaves one entry in each trash folder. The second pass recreates the same folder and overwrites the same files, so the counts still come out as 0 when chosen and 1 when not, and the xbel file exists only when not chosen.